When the cipher algorithm is given as the bare RC2 OID instead of a named variant, the key size always comes out as 40 bits. That is the weakest RC2 option and probably not what the caller wants. A bare RC2 OID should give the 128-bit RC2 key size. The named 40-bit and 64-bit choices should keep working as they do now.

The cipher algorithm setter uppercases the value and passes it through StringHelper.Normalize. It then picks keySize in an if/else-if chain. The RC2 OID "1.2.840.113549.3.2" is matched in the RC2CBC40 branch and again in the RC2CBC64 branch. The existing comment says it also appears in a third branch. Because the 40-bit test comes first, the OID never gets past it, and the later matches can never fire. The fix is to drop the OID from the 40-bit and 64-bit conditions. It then falls through to the branch that should give 128 bits. I still need to confirm that a later branch in the chain really matches the OID and sets 128. I prefer this to a new OID-only branch because it keeps one place that handles the OID. I will also replace the comment so it states the new behaviour.

A test should set the OID and assert keySize is 128. It should also check that "RC2CBC40" still gives 40 and "RC2CBC64" still gives 64, including in lowercase, since the setter uppercases its input.